Relative date filters in saved report configurations produce odd ranges. "This week", "last week" and "next week" start at the current time of day instead of Monday midnight, and on a Monday "next week" starts today. The next-week, next-month and year periods have their ends swapped to the wrong sides of the day, so they lose today and their last day. A filter saved as an explicit date with no date throws instead of giving no range. Two filters with no option chosen throw when compared, although their hash codes match. Ranges should cover whole days.

In GetDateTime, several branches work from DateTime.Now without truncating it. ThisWeek and LastWeek walk back to Monday from the current instant, so dateTimeFrom carries today's time of day. Their end dates are already computed from DateTime.Now.Date, so only the start is affected. NextWeek walks forward from DateTime.Now. On a Monday the loop never moves, so "next week" starts today, and it carries the time of day as well. I'll take the start from DateTime.Now.Date, and for NextWeek begin at tomorrow's date, so a Monday lands on the following Monday. This is a small fix that keeps the existing loops. Replacing them with day-of-week arithmetic would also work, but it would rewrite code that is already right apart from its starting point.

The period branches are inverted. NextWeekPeriod sets From to GetDayEnd() of today and To to midnight seven days ahead. That range drops all of today and all of the last day. NextMonthPeriod does the same with 30 days, and YearPeriod does it in reverse, from the end of the day a year ago to today's midnight. NextYearPeriod already uses DateTime.Now.Date as its start, so I'll copy that pattern: From is the midnight of the first day and To is GetDayEnd() of the last day. The other branches nearby also end on GetDayEnd(), so these ranges will match them.

The explicit-date option with no SelectedDateTime falls through with both ends null. It then enters the quarter block, because the guard only checks that dateTimeRelativeValueEnumQuarter is non-null. The default case there throws an ApplicationException, as its own comment admits. A saved filter that is missing its date should give no range, not fail the report. I'll change the guard to exclude DateTimeRelativeValueEnum.DateTime, and fix the comments on the guard and on the default case. One thing still needs a look: whether dateTimeRelativeValueEnumQuarter can ever be null at that point. The new guard would no longer stop a null value, and a null would reach the throwing default. The old comment calls the quarter options the only known cases that leave both ends null, but I want to confirm that before relying on it.

In Equals, two models with ValueEnum null pass the first two null checks. The old comment claims the third comparison throws, and in any case the final return reads ValueEnum.Value without a guard. That read fails when the value is null. GetHashCode treats these models as equal, so Equals has to agree with it. I'll use the static Equals(object, object) for the comparison and add a ValueEnum == null short-circuit before the SelectedDateTime check. Two empty models then compare equal, and the explicit-date case still compares dates.

Nothing outside this method's contract changes in shape: GetDateTime keeps its out parameters and Equals keeps its signature. Callers that relied on the explicit-date-without-date case throwing would now get null ends, so report code that consumes these values may want a check for null handling.

A test should pin down several cases. The DateTime option with no date gives null for both ends. For each of ThisWeek, NextWeek and LastWeek, From equals the expected Monday at midnight, and To falls on the following Sunday. NextWeek's Monday is seven days after this week's, so a Monday run checks the off-by-one. For the three periods, From is today, or a year back for YearPeriod, and To is the last day's GetDayEnd(). Finally, two models constructed with null are equal.